Push notifications replace each other: every message is posted under the same notification id, so only the most recent one stays in the tray and earlier orders or alerts quietly disappear. Each incoming message should appear as its own notification. Also, dumping a message for logging shows only empty braces, so its data cannot be inspected.

Today the NotificationId getter checks for zero and then assigns zero again, so every object reports id 0 and each post overwrites the last one. I want every notification object to get a distinct non-zero id, assigned lazily the first time it is read and then kept, so that repeated reads for the same message return the same value. A static counter bumped with Interlocked.Increment does this. It stays correct even if messages arrive on different threads. It also never yields zero unless the counter wraps, which is not realistic here. Deriving an id from the message id or the collapse key would be possible, but those can be absent or repeat, and a counter is simpler.

UnravelBundle builds a list, sorts it and wraps it in outdented braces, but it never fills the list. I add one "key = value" line for each entry in bundle.Data, prefixed with the indent. The existing sort then orders them. Tests should check that two pushes leave two separate posted notifications, and that a dumped message lists its data entries.